Pool standings don't follow the pool settings. Changing the tiebreaker style, for example to least points against or most points for, doesn't change which of two level teams ranks higher. Changing how many standings points a win, loss or tie is worth doesn't change the order either. That means bracket seeding can disagree with the rules the organiser has configured. When teams are level on standings points and their head-to-head result doesn't separate them, the chosen tiebreaker should decide the order. The configured points per result should set the standings points in the first place. Tests should lock this in.

The pool ranking behind getPoolSeedResults probably uses a fixed scoring scheme: three for a win, one for a tie, nothing for a loss. The test data fits that, since a team with two wins and a tie sits on 7 points. It probably also falls back to a fixed tiebreaker once standings points and head-to-head are level. The pool settings object already holds a tiebreaker style and values for win, loss and tie, but the ordering has to read them for an organiser's choices to count. I need to check the ranking code and route both the points calculation and the final comparison through getPoolSettings.

I'll test through getPoolSeedResults rather than an internal ranking helper. What matters to the user is which team lands on which bracket seed, and that is the public surface the rest of this file already works against. A shared helper, ranks, keeps each test readable. It takes flat results (home, score, away, score), finds the matching round-one game in the pool and sets the scores and the game state from the score comparison. It then sets the number of pool winners to 4 so every team in the pool gets a seed. It returns that pool's team names ordered by BracketSeed. Calling it with no results just re-ranks after a settings change, so one scenario can be checked under several settings without setting the games up again.

The first scenario has Team 1 and Team 6 tied with each other, each finishing on 7 points. Team 1 scored 10 and allowed 6, and Team 6 scored 3 and allowed 1, so both points-for and points-against disagree in a way the test can see. Under the default style Team 1 ranks first. Under LEAST_POINTS_AGAINST Team 6 should move ahead. The harder edge case is a three-way cycle: Teams 1, 6 and 8 each beat one of the others and finish on 6 points, so head-to-head can't split them. Under MOST_POINTS_FOR, Team 1 leads on points scored. Team 6 and Team 8 both scored 2, so the ordering needs a secondary criterion, fewest points against, to put Team 6 ahead of Team 8. That pins down that the tiebreaker is applied across a group of level teams, not just pairwise, and that it cascades when the first criterion is level too.

The second test uses the existing Pool2 data. The baseline order is Team 3, Team 2, Team 7, Team 5. Setting PointsForTie to 3 lifts Team 2 (one win, two ties) level with Team 3 (two wins, one tie), and Team 2 should then win on points scored. Then the tie value goes back to 1 and PointsForLoss becomes 3. Team 5's three losses become 9 points and put it on top. Team 3 and Team 7 sit on 7 each, and Team 3's head-to-head win should keep it ahead. That also confirms head-to-head still comes before the tiebreaker style.

If the settings object doesn't already expose writable PointsForTie and PointsForLoss values, they have to be added alongside the win value. Any code that shows standings points should use the same values so the display and the seeding agree.

The helper matches team names with equality on Object values and compares scores as Objects, which probably relies on late binding in this project. If the test project turns strict typing on, the helper needs explicit conversions. Each test builds its own division through cup(), so settings changed in one test can't leak into another.